The start menu no longer builds against the reworked shared input and social types. The touch state returned by `control.tcond` is now a plain integer code instead of a `control.touchtype` value. The members of `SocialTypes.CatchedErrors` that this screen checks have been renamed. The goal is for the start menu to compile again and behave as before. Touch begin, move and end must still reach the cross-promo and upsell panels. The purchase-result handler must still react to success, duplicate and user-cancelled outcomes in the same way it does today.

Right now the update loop reads one touch through `control.ttouch(0)` and compares `control.tcond(tid)` against `control.touchtype.press`, `stay` and `release`. Each branch forwards the pointer position to `xpromo.OnPointerPressed`, `OnPointerMoved` or `OnPointerReleased`. It does this for `m_UIMoreGames` when it is positive, and for `m_UIUpsellScreen` only when `is_upsell_ready` is set. The shared input code now describes touch phases with a `ttype` enumeration whose members are `tbegin`, `tmove` and `tend`. Since `tcond` hands back an int, I compare against the enum cast to int. I keep the existing if/else-if chain and the panel guards untouched.

I could put a `touchtype`-style alias back into `control` so this file stays as it is. I'd rather not keep two vocabularies for the same phases. One risk needs checking. The old `stay` read like "finger held", while `tmove` may only fire when the finger actually moves. I need to look at how `control` assigns `tmove` to be sure a stationary held touch still produces the same calls to `xpromo` as before.

The purchase callback compares against `SocialTypes.CatchedErrors` members that have been renamed. `SUCCESS` becomes `None`, `NO_NEED_CHECKING` becomes `Duplication`, and `USER_CANCELLED` becomes `Cancel`. The logic stays as it is: both of the first two outcomes can lead to completion, and the `inapp_purchase` report goes out only for `None` when `is_alreadypaid` is false. The failure alert is skipped for `Cancel` or for a silent purchase. `SocialTypes` now sits outside the `AssemblyCSharp` namespace, and this file already names it unqualified, so I don't expect that move to affect it. The enum's doc comment warns that a member's string form follows its name. I still need to check whether anything logs or parses `CatchedErrors` values by name, because those strings will now read differently. The new dialog `Answers` constants aren't used on this screen.

A test should simulate begin, move and end touches and assert the matching `xpromo` call for each panel. It should also cover the upsell gate when `is_upsell_ready` is false. On the purchase side, it should drive the handler with `None`, `Duplication`, `Cancel` and some other error, each with and without `is_silent_purchase` and `is_alreadypaid`. It should then pin down when the report is sent, when the failure alert appears, and that `unlock_buttons` runs on every non-completed path where `w` is set.